The carousel only accepts a `List<Wallpapers>` as its items source. When a view model exposes another list type, such as an `ObservableCollection<Wallpapers>` or an array, the binding fails and the carousel shows nothing. It should take any indexable list of wallpapers, so pages can bind whatever collection they already have.

The `ItemsSourceProperty` dependency property of `CarouselFigure` is registered with `typeof(List<Wallpapers>)`, and the `ItemsSource` getter casts to that concrete class. WPF checks a value's type against the registered property type, so a value that is not a `List<Wallpapers>` is rejected. The carousel then keeps its null default and stays empty.

I am widening both the registration and the CLR wrapper to `IList<Wallpapers>`. I am not going as far as `IEnumerable<Wallpapers>` because the carousel probably works by position, and `IList` keeps `Count` and the indexer. The default metadata stays null.

Code elsewhere in the control that reads `ItemsSource` still needs a look. Any `List`-only member, such as `ForEach` or `GetRange`, would stop compiling and must be rewritten against `IList`.

Widening the type adds no change notification. If items are added to an `ObservableCollection` later, the carousel will not pick them up unless the control handles that.

A test should set an `ObservableCollection<Wallpapers>`, an array and a plain `List` as the source. It should check that each is stored and read back through `ItemsSource` without a cast failure.